The edit-note command looks up the page for a note's type, but it keeps the result in a variable named `editCommand`. The name is misleading because the value is a navigation page key, not a command. Rename it so the handler reads clearly, and keep its behavior exactly the same.

The edit command's handler first checks `editHNoteCommand.CanExecute`. It then looks up `hNoteStatusModel.HNote.HNoteType` in `editPageLookup`, and when that succeeds it passes the result to `NavigationService.NavigateTo` along with an `HNoteNavigationParameter` carrying the note's id. Types with no entry are ignored silently, as the existing comment says. The local that receives the lookup result is called `editCommand`, which suggests it holds something executable. It really holds the key of the page to navigate to, and inside a command lambda that confusion is easy to make.

I'm renaming it to `editPageKey` in the declaration, the `out` argument and the `NavigateTo` call. The empty-string initialiser, the `TryGetValue` guard, the silent skip for unmapped types and the `hNoteStatus != null` predicate all stay exactly as they are. Because this is purely a rename, no test needs to change. Any existing test that checks navigation to the mapped page for each note type should still pass.